On the telephone (voice dialler) page of the Xtream 6 EEPROM editor, the words used to describe a zone must come from the shipped word list; with the language set to Italian, "CUCINA" should be offered. Picking a word, or a message code above 255, must be stored in the zone's EEPROM bytes, including the extra ninth bit, and must show again when the zone is reselected.

Each zone in `voc_def` stores its description as `voc_parole` bytes plus a shared `voc_parole_aux` byte. Codes above 255 do not fit in one byte, so the low byte goes in `voc_parole[n]` and bit n of the aux byte is the ninth bit. The word list shown in `lstTelParole` and in the `cmbTelParola1`/`cmbTelParola2` combos probably does not yet come from the shipped list for the current language. The save path may also drop the ninth bit or handle it inconsistently, and loading a zone back may not rebuild the full code. I still need to check how the combos are filled and how they write to the EEPROM image before I decide where the fix goes. The lookup has to work in both directions: from text to the stored code, and from the stored code back to the selected item.

The test should use the shipped data with `language_id` set to "it". It should check that "CUCINA" appears in the list and maps to 15. It should pick code 376 for the second word on zone index 2 and assert three stored bytes: 15, 120, and an aux byte of exactly 2. Exactly 2 means only bit 1 is set, because the first word is below 256. Then it should switch to zone 0 and back and confirm both combos show the same selections again. This catches a save path that writes correctly but a load path that ignores the aux byte.